GetSmoothedNormal gives wrong or degenerate normals when wx/spacing rounds into the next cell, for example wx=3.3 with spacing 1.1. Past the map edge it fails the same way. The plane can then miss the triangle or touch only one edge. It should return the correct normal at these positions too.

GetSmoothedNormal places a plane with normal (1,0,0) through the spot (wx, GetHeightAtPosition(wx,...), wy). It then looks for the triangle edges that plane crosses and uses both slots of psl whether or not two edges were found. The old comments admit this: at some spacings a corner is hit and only one edge is found, or none at all. The cause is the floating-point division. 3.3/1.1 rounds up to 3, so the chosen cell starts at 3*1.1, which lies above 3.3. The plane then sits outside the triangle's x range. The same happens when wx lies past the map.

I will not try to fix the cell lookup. Instead I clamp the plane's x between v3.X and v1.X before computing the height and the location. The plane then always crosses two edges, and the one-line branch can no longer happen. I will rewrite the two comments about it to say so.

The test should pin down GetSmoothedNormal(3.3f, 1, 1.1f) returning (1,0,0) on the flat part of the test map, next to the existing (4,14,2) case.